In the Zenlavik file dialog, rejecting a typed name (for example, a missing name in Open mode) closes the dialog as cancelled when it should keep it open on that name. Also, adding a name to the selection list can reuse a different entry that only starts with that name. The dialog should stay open on rejection, and reuse only entries whose name matches exactly.

OnPathInfo handles the name checked from OkButton and sets DialogResult to Cancel before its checks, so every early return ends with Cancel. In a WinForms form, any DialogResult other than None closes a modal dialog. A rejected name, such as a missing one in Open mode, therefore dismisses the dialog as cancelled, even though the comment says the dialog should stay on it. Starting from DialogResult.None still gives a non-OK result on each early return, but the dialog stays open. Only the accepting path sets OK. I'll update the doc comment to say this. Later reads of DialogResult should still see a non-OK value, though I should check callers that might test for Cancel specifically.

In the selection code, FindString matches a case-insensitive prefix. A new name like "data" would reuse an existing "database" entry instead of being added. FindStringExact keeps the case-insensitive match but compares the whole string, and Add still returns the sorted index because the box is Sorted. Tests should check two things: a rejected missing name leaves the dialog open with DialogResult None, and adding a name that is a prefix of an existing entry creates a new item.